In UpdateBlackHoleRendering the two local colours are called `color` and `color2`. Those names don't say which one applies to the resource labels and which to the percentage values, so the black-hole inversion logic is harder to read and easy to get backwards. The locals should get descriptive names, and rendering must stay exactly the same.

UpdateBlackHoleRendering starts with a null material, white for the first colour and black for the second. When GameplayManager.Instance.IsInBlackHoleMode is true it switches to the InvertCurrentImageColor material and swaps the two colours. The first colour goes to FuelText, OxygenText and HullText, and the second to FuelValue, OxygenValue and HullValue. Nothing in the names `color` and `color2` ties them to those roles. Someone editing the swap could mix them up and never notice, because the effect only shows up in black-hole mode.

This is a pure rename: `labelColor` for the text labels and `valueColor` for the numeric values. That matches how each is used. I am leaving the logic alone. The initial values, the swap in black-hole mode, and the material assignments to the icons and percentage backgrounds all stay the same. Both variables are locals, so no other code needs to change. There is no behaviour to test. A quick look in both normal and black-hole mode should confirm the labels and values still show their previous colours.